The blood-drop builder fills both the stain sprites (spriMau1, spriMau2) and their GameObjects (mau1, mau2) on ControlGiotMau. That is the same objects stored twice. The builder should set only the GameObject references and still produce two hidden stains that destroy themselves, so the drop's wiring has a single source.

Right now the builder creates the "mau1" and "mau2" sprites under the drop and stores each sprite in spriMau1 and spriMau2. It then stores each one's gameObject again in mau1 and mau2. The loop gives every stain an AutoDestroyTkSpire pointing at its own sprite and deactivates it. The sprite fields only mirror the GameObjects. I expect the drop logic works through mau1 and mau2, but I still need to check ControlGiotMau's uses of spriMau1 and spriMau2 before relying on that.

I'll keep mau1 and mau2 as the only references and loop over those GameObjects. For AutoDestroyTkSpire I'll fetch the sprite with GetComponent<tk2dSprite>() rather than keep a second field for it. Each stain still has its sprite under the same name, and it still starts inactive. A test should build the drop and confirm three things: both stains exist and are inactive, each has an AutoDestroyTkSpire, and that component's sprite is the tk2dSprite on the same object.